After SetCompanyAndSeries switches to another company or series, version lookups still use the registry root that held when the common state was first set up. Version and product information for the newly chosen product should come from that product's own registry root.

Today the initialisation builds the VersionListAccessor once, passing it SpecialDirectory, FileAccessor, a new RegistryAccessor and RegKeyRoot as it stands at that moment. The comment there says outright that SetCompanyAndSeries does not rebuild it. SetCompanyAndSeries replaces Series and probably changes what RegKeyRoot resolves to. The accessor keeps the old root, though, so every version lookup after a switch reads the default product's keys. That is the cause.

The simplest fix is to build a fresh VersionListAccessor inside SetCompanyAndSeries, right after Series is assigned, using the same arguments. I prefer this over making the accessor read RegKeyRoot lazily, because the constructor already takes the root and other callers probably rely on that. The accessor has to be rebuilt before Logger is read further down, since that read may start logging. I also need to update the comment in the initialisation. A test should switch to another company, for example one under SOFTWARE\Other, and confirm that version lookups read that key and not the default one.